The dog test only checks that the dog's status icon shows two different rooms (kitchen, bedroom or bathroom) and that the dog ends near the exit. A dog that flips its icon without ever going into those rooms would still pass. The test should also prove that the dog really walks through both waypoints of each room it announces, so the room-visiting behaviour is covered.

Right now the loop keeps only one position, `last`. It is updated just before each `Run(1)`, so it ends up as the position from one step before the dog disappears. The room checks look only at `shown`, the list of sprite names the icon took. To check the path itself, I will record the dog's position after every step in a trail, starting from where it spawns. For each of the two rooms in `shown`, I look up the SpriteRenderer whose sprite has that room's name, take its parent, and treat child 0 and child 1 of that parent as the room's two points. Both points must lie within 0.3 of some position on the trail.

A stepped trail could jump past a point, so I use a tolerance rather than exact equality. This probably depends on the dog moving slowly per frame, which is worth confirming. Because the trail now holds the position after the final step, the exit assertion uses `trail[^2]`, which matches what `last` held before. The HP check stays as it is. I also want to confirm that the first SpriteRenderer found with a room's name is the room marker and not the dog's own icon.